The bridging inspection step reports an error whenever the bridging status comes back as 0. It should only report failure for a genuinely negative status, so that non-error outcomes are no longer treated as failures and no longer abort the recipe step.

After the bridging routine runs, the code checks hv_Bridging_Status with TupleLess(1). It sets hv_o_ErrCode to -1 and copies hv_Bridging_Caller into hv_o_ErrStr whenever the status is below 1. That means a status of 0 is reported as an error. The routine probably uses negative values for errors and 0 or higher for non-error results, such as "nothing found" versus "defect found". If so, the threshold is off by one and the check wrongly flags valid runs.

The fix is to compare against 0 instead of 1, so only negative statuses take the error branch. I'm not changing the error code or the message, only the comparison. I still need to look at how the bridging routine actually returns its status, to confirm that 0 really means a valid result. I should also check whether other status checks nearby use the same 1 threshold. A test should confirm three things: a status of -1 sets the error code, a status of 0 leaves it untouched, and a status of 1 leaves it untouched.